The square-menu mode values are spelled differently from one call site to the next. The same mode shows up as FreePen in one place and Pen in another. The rectangle-select mode appears as Rectselect, SELECT_RECT and SELECT_WITH_RECTANGLE. Some spellings probably no longer match the mode enumeration at all, so touch, mouse and stylus handling no longer line up with one definition. Every handler should refer to each mode by a single consistent name. That makes mode checks readable, searchable and correct, and gesture and selection behaviour should stay exactly as it is today.

At the end of a finger gesture this code does several things. It drops the selection rectangle when the menu is in area zoom or rectangle select. It resets the local square menu to rectangle or lasso select based on the SelectType setting. It restores each square menu's saved mode from currentSquareMenuList, sets the area-zoom center icon, and, for pen mode with a current submenu, switches all menus to that submenu's mode. In the vertical menu style it also calls setSelectSubMenu when the mode is one of the selection modes. Apart from the SelectType and menu-style comparisons, every one of these checks compares against SquareMenu.SquareMenuMode members. The spellings used here are AreaZoom, Rectselect, FreePen and ObjectSelect, and they don't agree with what the other input handlers use.

The cause is naming drift in the mode enumeration's callers. The stylus-down handler uses SELECT_RECT and SELECT_FREEFORM. The mouse handler uses Pen, PointSelection, Text and StickyNote. The eraser path uses ERASE_AREA, ERASE_STROKE and SELECT_WITH_RECTANGLE. The mouse handler already compares against ObjectSelection and ObjectScaling, so the PascalCase "…Mode"/"…Select" family is probably the form the enumeration settles on. I'm aligning every reference to that set: AreaZoomMode, RectSelect, LassoSelect, PenMode, ObjectSelection, PointSelect, TextMode, StickyNoteMode, AreaEraser and EraseMode. Along the same lines, SquareMenu.DeviceType.StylusTouch becomes Stylus at the RetrieveSquareMenu calls.

I'm renaming at the call sites and leaving the enumeration as the single source of truth. The alternative would be to keep alias members so old spellings still compile. Aliases would keep the inconsistency alive, and two names that compare equal make searches for a mode misleading. This is a one-to-one substitution, so no condition, ordering or branch changes. Behaviour has to be identical, and the review is mostly about confirming each old name maps to the intended new one.

A few spots need care. Rectselect and RectSelect differ only in case, and C# treats them as distinct identifiers, so the case matters. SelectMode.RectSelect in the settings comparison belongs to a different enumeration and stays as it is. The same goes for Squaremenu.SubSquareMenu.AreaZoom passed to SetSquareMenuCenterIcon: it is a submenu identifier, not a mode, so it keeps its name even though the mode becomes AreaZoomMode. SELECT_IMAGERECT in the stylus handler is not part of this set and keeps its spelling, which I'll need to check still exists in the enumeration. The comments near it mention "rectangle and freeform select modes" in the old vocabulary. That is fine as prose, but it's worth a glance.

Beyond this file, the stylus-down, mouse-up and eraser handlers need the same mapping, and probably other files that switch on the mode too. I'll search for every remaining old spelling across the project, including switch case labels, and keep going until nothing references a name the enumeration doesn't define. The compiler will flag leftovers. It won't catch a wrong mapping between two existing names, for example PointSelection to PointSelect versus ObjectSelection, so each substitution gets checked against its context.

Tests should pin the behaviour rather than the names. After a touch-up with SelectType set to rectangle select and no current menu, the local square menu should be in the rectangle-select mode, and with lasso it should be in lasso. A menu restored to area zoom should get the AreaZoom center icon. A gesture ending in area zoom or rectangle select should remove the selection rectangle. In the vertical menu style, any of the three selection modes should trigger setSelectSubMenu.